This loan entry form has three problems. First, the start date is rejected as "not valid" when no end date has been entered yet, because an empty end date compares as later than nothing. Second, typing non-numeric text into the loan amount, opening balance or received amount fields throws while the pending principal and interest are being recalculated. Third, the save and load paths quietly swallow exceptions and still report success. The form should allow a start date with an empty end date, skip the recalculation on bad input, and show errors to the user with a failed result.

The start date check runs only when `deStartDate` holds a real date. It compares that date's `DateTime.Date` against `deEndDate.DateTime.Date` and refuses the start date if it is later. An unset end date editor probably returns `DateTime.MinValue`, so any real start date counts as "after" it. That makes the end date effectively mandatory and is the cause of the false "Please Enter valid" message. I'll keep the comparison but run it only when the end date is not `DateTime.MinValue`. Equal dates stay allowed, as the existing comment says.

The opening balance recalculation calls `Convert.ToDecimal` on four text boxes. A blank or partly typed value throws in the middle of editing. I'll parse all three with `decimal.TryParse` and update `txtPrinciplePending` and `txtIntPendings` only when every parse succeeds. Otherwise the two fields keep their previous values. I considered defaulting bad input to zero, but that would write misleading figures into the pending fields. `IsOBEdit` still gets reset to false either way, because that line sits outside the new condition. The interest line still reads back `txtPrinciplePending.Text` through `Convert.ToDecimal`. That is fine because the field was just set from a decimal's `ToString`. If the culture formatting ever matters there, I could use the computed value directly.

The bigger issue is the empty `catch (Exception)` at the end of the method that builds the general header and retrieves images. Anything that fails there is swallowed and the method returns true. That includes `Convert.ToInt32(ApplicationVNumber)` on a non-numeric number, and `FrmMainForm.lstFCDEnt.Find(p => p.Id == 130010)` returning null and being dereferenced. Callers then carry on as if the work succeeded. I'll capture the exception, show `ex.Message` in an error `XtraMessageBox` titled with `this.Text`, and return false. A silent log alone would leave the user unaware that nothing was saved. The comments describing the old swallowing behaviour need updating to match.

Returning false where true was always returned before is a contract change. Callers of this method still need a look to confirm they act on a false result, for example by stopping a save or a navigation, rather than ignoring it. I'll also check whether any caller shows its own message, because that would now produce duplicate dialogs.

Tests should pin down several cases:
- A start date with no end date passes validation.
- A start date after a set end date is still rejected.
- Equal dates pass.
- Non-numeric text in any of the three amount fields leaves the pending fields unchanged without throwing.
- The worked example (50000 − 20000 = 30000 principal, 35000 − 30000 = 5000 interest) still holds.
- A non-numeric `ApplicationVNumber`, or a missing feature 130010 entry, makes the method return false and show the error.